In the built scene's deck, each satellite-data card ("Faster supplier", "Extra step", "Weather data") is included only once. Order cards come in twos and there are four Action cards, so satellite data turns up too rarely in play. Each satellite-data card should appear twice.

The deck is built as an array of groups, where each entry is a card paired with a copy count. Orders 5, 8 and 12 each have a count of 2, and the single Action card has a count of 4. The three SatelliteData cards each have a count of 1, and every chance card also has 1. That leaves three satellite-data cards in the whole deck. The fix is to raise each of those counts to 2. I keep the card definitions as they are, including the ReduceSupplier effect and the moveStep effect. I also leave the chance cards alone.

Adding more satellite-data entries or writing a helper is not worth it for this. The tuple count already controls how many copies go in. I should probably check whether any scene test asserts the deck size or counts per card type, because those numbers will now be higher. A test should pin down that each satellite-data card appears exactly twice in the built deck.